Adding a soil sample point to a field that already has sample points deletes the field's other points, leaving at most one of them next to the new one. A field must be able to hold many sample points, so adding or updating one point should only touch records with that same point's ID. When an existing point is updated, the updated record must be the one kept, not some other duplicate. This matters because users lose sampling data with no warning every time they add a point.

In AddToList the candidate search matches any entry in mapSoilSamplePointsList whose ID equals obj.ID or whose fieldID equals obj.fieldID. For a brand-new point on a field that already has points, every existing point on that field becomes a candidate. No candidate matches on both ID and field, so obj is appended. The cleanup loop then runs from index 1 to c - 1 and deletes every candidate after the first, so all but one of the field's existing points disappear. Treating a shared field as a duplicate is the root cause.

I am narrowing the search to ID only. The FindIndex on ID plus fieldID and the CopyTo branch can stay as they are. A second problem remains: the loop always keeps o[0]. When several records share the ID and the one updated through CopyTo is not first in the list, the updated record is deleted and a stale one survives. Rather than rewriting the delete loop to skip index i, I will swap the updated record into position 0 after the copy. That keeps the existing loop and its save behaviour unchanged. When i is already 0 the swap does nothing.

Tests should cover these cases. Adding a new point to a field with several points keeps all of them and appends the new one. Updating a point whose ID appears twice, with the matching record second in the list, keeps the updated record and deletes the other. Re-adding a single existing point copies values into it without deleting anything. The comments near the match and the loop also need to reflect ID-only matching.